Tapping the HorrerScreen object restores a life in the zombieOutCount preference, but the display always switches the first heart back on, whichever heart was lost. After losing two or more lives, the hearts shown no longer match the lives left. Restoring a life should light the heart that was lost most recently.

Right now the HorrerScreen branch reads zombieOutCount. If it is below 3, it increments the count, saves it, and then always sets HealthOn[0] active and HealthOff[0] inactive. With one life lost this looks right. With two or three lost, index 0 gets switched on again and again while the heart that should come back stays off, so the icons disagree with the saved count. The code that removes hearts probably works inward from index 0 as the count drops, which would make the most recently lost heart sit at index 3 minus the new count.

I'll derive the index from the incremented collisionCount instead of keeping a fixed slot. A new count of 3 maps to 0, 2 to 1, and 1 to 2. The cap check already keeps the index from going negative, and HealthOn and HealthOff need at least three entries. I still need to confirm the losing side really uses the same order. A test should lose two lives, tap HorrerScreen, and check that HealthOn[1] is on and HealthOff[1] is off, with the count at 2.